The check that decides whether a client's annual tax settlement data has changed misses some real changes. When a stored field is empty in the database, or the user clears a field on the form, the current "current record differs from input" query doesn't flag the record. Entered values can then be silently treated as already saved, or cleared amounts never register as changes. I want any difference between the stored current record and the form input to be detected, including a change from blank to a value or from a value to blank, while two blanks still count as equal.

The query selects the current row (A.AKTUALNY = '1') for the given year, A.ROK, and joins a long OR of column comparisons to find out whether anything differs from the input. The text flags (ZMIANA_012022, ZMIANA_072022, SKALA_JEST, LIN_JEST, RYCZ_JEST) are compared with != against quoted input. The money columns are compared with != against either the input divided by 100, formatted with CultureInfo.InvariantCulture, or the literal NULL when the input is EMPTY.

That is where the problem comes from. In SQL, any != involving NULL evaluates to unknown, not true. When the input is empty the code builds "column != NULL", which can never be true, so clearing an amount is never seen as a change. When the column holds NULL and the input has a value, "NULL != 12.34" is also unknown, so filling a previously empty amount is missed. The text flags have the second half of the same problem: a NULL flag column compared with '1' or '' never reports a difference.

I'll handle the two kinds of column differently. The text flags always get a quoted string from SqlTekst, never a NULL literal, so wrapping the column in IFNULL(column, '') is enough. That also makes a stored NULL and an empty input count as the same, which I think is right for these yes/no style markers. For the amounts I want NULL to stay distinct from zero, so I won't coalesce them to 0. That would hide a real difference between "not filled" and "0.00". Instead I'll use the null-safe IS NOT operator, which gives true when exactly one side is NULL, false when both are NULL, and otherwise behaves like !=. The existing ternary already emits either NULL or a number, so "IS NOT NULL" and "IS NOT 12.34" both come out as valid text without touching the value formatting.

IS NOT against an arbitrary value, not just NULL, isn't accepted by every engine. Combined with the use of IFNULL, the database here is probably SQLite, where it works as a null-safe comparison. I still need to confirm which engine this connection targets before relying on it. If it turned out to be something like MySQL, the equivalent would be NOT (a <=> b).

The rest of the query stays as it is: the same columns, the same grouping in parentheses, the same division by 100 and invariant-culture formatting. One edge case remains. Amounts are still compared as exact numbers after dividing by 100, so if the stored values are floating-point, a rounding mismatch could still produce a false difference. That is unchanged behaviour and outside this fix. I should also look at whatever consumes the resulting DataTable to make sure it only cares whether rows came back. Once NULL transitions start counting, rows will be returned more often.

A test should start from a stored current record and cover four cases for at least one flag and one amount. Stored NULL with a new value must report a change. A stored value with empty input must report a change. Both empty must not report a change, and equal values must not report a change. For amounts, it should also check that a stored 0 against empty input counts as different, so NULL and zero stay distinguishable.